The stored PRPD table ignores the matrix's channel phase shift. The shifted phase is computed and then thrown away, so each count lands in the point's raw X column. Counts should land in the phase-shifted column, so that the stored table matches the configured channel shift.

Today the loop shifts x with ShiftPhase and scales it to a column index i over table.Header.Mx. It then writes into PRPD[point.X, point.Y] and never uses i. It also assigns rather than adds the count. The shift therefore has no effect on the stored table. I'll index the table by i, and accumulate with += because after a shift two source points can map to the same cell. Plain assignment would silently drop one of them.

The index needs care. Truncating the scaled value can move an unshifted point off its own column through floating-point error, so I'll round instead. A phase of exactly 360 scales to Mx, which is out of range, so I'll take the result modulo Mx and let it wrap to column 0. The test should build a matrix with Mx 100 and ChannelShift 90, and one item at X 3, Y 5. It should assert that the count of 7 appears at column 28 and that column 3 stays zero.